The data contract that carries the origin and destination depot IDs does not build cleanly. It refers to property-name constants under `Bouton` without bringing them into scope, and its setters use a different notification call from its sibling contracts. I want it to compile, and to raise change notifications for `IdDepotOrigine` and `IdDepotDestination` the same way the other data contracts do, so bound views keep updating.

The setters for `IdDepotOrigine` and `IdDepotDestination` store the new value only when it differs from the old one. They then call `OnPropertyChanged(Bouton.IdDepotOrigine)` or `OnPropertyChanged(Bouton.IdDepotDestination)`. The file imports only `System` and `System.Runtime.Serialization`, so `Bouton` is probably unresolved here. Elsewhere, the `PropertyNames` entries seem to be objects with a `.PropertyName` member, and `OnPropertyChanged` is fed that string. So passing the entry itself is probably a type mismatch as well.

I'll alias `Bouton` to `Web_Services_V100m.Model.PropertyNames` and switch these calls to `NotifyPropertyChanged`, which takes the entry directly. I could instead call `OnPropertyChanged(Bouton.X.PropertyName)`, as one related class does. But the neighbouring data contracts in this namespace are moving to `NotifyPropertyChanged(Bouton.…)`, and I'd rather keep the `Bouton` users uniform. Those sibling contracts need the same alias and call change. I still need to confirm that `PropertyNames` defines both depot entries and that `NotifyPropertyChanged` is reachable from this class's base. The existing inequality guards stay as they are. A test should check two things: setting a new depot ID raises `PropertyChanged` once with the matching name, and assigning the same value raises nothing.